When a movable object's tween is interrupted, for example by sending it to a new target, its Rigidbody can be left kinematic and stops behaving physically. Whether interrupted or finished, the body should return to the physics state it had before the move.

Before building the sequence, the delegate fetches the sequence target's Rigidbody and, when one exists, adjusts it inside the `rigidBody != null` block. Probably that block makes the body kinematic so the tween can drive the transform. Nothing restores that state when the sequence is killed early. So if a new target replaces a running tween, the body stays kinematic. I also need to check what the existing OnComplete callback does with the body.

I will capture `wasKinematic` before any change, treating a missing Rigidbody as false. Then I restore it in an OnKill callback instead of forcing `isKinematic` to false. A body that was already kinematic must stay that way. OnKill should fire both on an explicit kill and when a finished sequence is auto-killed, so one hook covers both paths. That still needs confirming against how these sequences are configured. The null check stays in the callback. A test should kill a tween partway through and confirm the original value comes back, for bodies that start kinematic and bodies that do not.